The farm test that places two entities, buys an upgrade and then upgrades the placed one taps the tile at (2, 3) a second time before pressing Upgrade. The follow-up screen should be checked without that extra tap, with the Upgrade press reliably taking effect before the snapshot.

Right now the sequence ends with tapAndPress(2, 3), a show, then tapAndPress(2, 3, "Upgrade") and another show. The first call already selects the entity at (2, 3), so the object's dialog is probably still open at the first show. Tapping the same tile again just to reach Upgrade is redundant. With the dialog covering the board, that second tap may land on the dialog or reselect instead of doing what the helper expects. That makes the final screen depend on how the helper times its tap and press, not on the upgrade itself.

I'd rather drive the open dialog directly. That means pressing Upgrade, waiting 0.5 seconds so the dialog and money text update, then calling show. Reusing the helper with a different button would keep the re-tap in place. The earlier steps stay as they are: both placements, the UpgradesTab purchase and the first tapAndPress(2, 3). The assertions on the resulting screens, including the expected place prices, should still hold. The last screen should now pin down the state just after upgrading the placed entity.